After a finalized USBL calibration is retrieved, the list selection jumps to the last calibration in the list, or clears if the list is empty. It should stay on the calibration the user picked. Otherwise the highlighted item no longer matches the loaded calibration, which confuses users.

Right now the retrieve command awaits service.RetrieveFinalizedCalAsync using SelectedItem.DatabaseId and assigns the result to SelectedUsblCalibration. It then sets SelectedItem to Calibrations.LastOrDefault(). Unless the user happened to pick the last entry, the selection moves to a different calibration than the one just loaded. With an empty list it becomes null. There is also a related problem. The comment says the selection may change after CanProcess has run, so reading SelectedItem again after the await can refer to something other than what was fetched.

I'll capture SelectedItem in a local before the await. That local supplies the DatabaseId and is assigned back to SelectedItem afterwards. Simply deleting the reassignment would fix the common case but would keep any change the user made mid-retrieval, leaving it out of step with SelectedUsblCalibration. One thing still needs a look: whether setting SelectedItem triggers a property-changed handler that clears SelectedUsblCalibration or starts another load. A test should select a middle item, run the command, and assert that SelectedItem is that same item. It should also change the selection during a delayed retrieval and assert that the selection is restored to the retrieved item.